The character animation script asks Unity for the Animator component again on every frame, in every role's routine, just to check whether the current clip has finished a pass. These checks run for each character every frame: bouncers, bartenders, prostitutes, gamblers (sitting and standing) and sitting drinkers. With many characters in the scene, that repeated lookup is wasted work. It is also inconsistent, because the same routines already drive playback through a stored Animator reference. The "has the clip finished" checks should use that same Animator, and the animation behaviour should not change.

In CharacterAnimator, each per-role routine decides when to pick the next random clip by reading GetCurrentAnimatorStateInfo(0).normalizedTime and comparing it with 1. A value of 1 or more means the current clip has played through at least once. The bouncer, bartender, prostitute, gambling sitting, gambling standing and sitting drinking routines all make that read through GetComponent<Animator>(). The calls that start clips, such as CharacterAnimatorController.Play(BartenderAnimations()), already go through the CharacterAnimatorController field. So each frame pays for a component lookup only to reach the Animator the class already holds. GetComponent is not free, and this code runs for every character every frame.

The fix is to read the state info through CharacterAnimatorController everywhere the check appears. The comparison and the layer index stay as they are. I am not adding a new cache. The field already exists and is what the routines use to play clips, so reusing it keeps one source of truth for "the animator this script drives." Switching to something like a cached AnimatorStateInfo would change timing semantics. A direct swap keeps behaviour the same. The one thing I need to check is where CharacterAnimatorController is assigned. If it is set to the same object's Animator in Awake or Start, the swap is a pure equivalence. If it is wired in the inspector and could point at an Animator on another object, the checks would now follow that Animator. That is arguably more correct, but it is worth confirming. If it can be null at the time Update first runs, these lines would throw, though the Play calls beside them would fail the same way.

Nothing else in the class should need to change. A useful check is a play-mode test for a bartender or a gambler. It should confirm that a new clip is still chosen once normalizedTime reaches 1. It should also confirm that GetComponent is no longer called each frame.